The trial-car popup shown after a race is bulkier than the other small screens being trimmed alongside it: a separate helper for store lookup, a -1 sentinel, and guards around the car row and the result callback. I want it brought in line with the compact style of the bag popup and girl screen, so the offer fills in title, intro and car name, finds a present store item for the offered prop, shows Buy only when one exists, and hands control back to ResultControl when closed.

Today Set fills the labels, falls back to an empty car name when CarDataLoader returns nothing, and calls FindStoreItem. That helper skips items whose ContentID differs or that UIStore.CheckPresent rejects, returns at once on an exact Count match, and otherwise keeps the first candidate, with -1 meaning none. The closed handler checks ResultControl.next for null before calling it. The neighbouring screens are being reduced to direct table lookups without such guards, and this popup should read the same way.

I fold the lookup into Set: reset storeID to 0, loop over the StoreItem table, and take the first item whose ContentID equals data.propID and which CheckPresent accepts. The Buy button still shows only when storeID > 0, so 0 works as the "none" marker and the -1 start value can go. The car name is read straight off the CarDataLoader row, and closed calls ResultControl.next directly. I considered keeping FindStoreItem as a private method, but with the count rule gone it is a short loop that fits inline.

Edge cases to be honest about: propCount no longer influences which store item is picked, so with several present items for the same prop the choice follows the table's iteration order. A missing car row or an unset ResultControl.next will now throw instead of being hidden; both need a look at their callers to confirm they are always set. A test should pin that Buy hides when no present item carries the prop, shows with the first matching present item otherwise, and that closing invokes ResultControl.next.